The game-over screen looks up its localized labels by bare integer indices: 5 for the level label, 7 for the score label and 15 for the best-score label. Reading the code gives no hint of which text each number means. If the text table is ever reordered or extended, the wrong labels could show up without anyone noticing. I want these lookups written so the intent is plain at the call site, consistent with the other scenes that read the same text config. Nothing the player sees should change.

In SceneGameOver, the setup code, the best-score reveal and setScoreText all call GetConfigTexts().getString or getTextHeight with literal numbers. Index 5 prefixes the level number when the level is won, 7 heads the score, and 15 heads the best score. The reveal path uses 15 twice, once for the height and once for the string. Because these are bare literals, one mistyped number would silently pull some other entry. Nothing ties the call site to what the text means. SceneLevel and SceneInstruction have the same problem with 5 and 3.

I'll use the named index constants on TextConfig: _TEXT_LEVEL, _TEXT_SCORE and _TEXT_BEST_SCORE here, and _TEXT_LEVEL and _TEXT_CONTROLS_TOUCH in the other two scenes. They belong on the text config class rather than as private constants in each scene, because several scenes share the same entries and the indices are a property of the text table, not of any one screen. The constant values must match the current literals (5, 7, 15 and 3) exactly. I still need to check that TextConfig defines them with those values, or the labels will quietly change.

The hard-coded "LEVEL FAILED !!!" string stays as it is. The sizes set directly (0.85f, 0.6f, 0.7f) also stay, since only the reveal path reads a height from config. The SceneInstruction doc comment mentions "text entry 3", so it should name the controls text instead. I should also look for any other getString or getTextHeight calls with literals elsewhere. A test should assert that each constant resolves to the same string and height the old literal did, so the game-over, level and instruction labels render the same.